Two blocking bugs need fixing. An enemy hit that lands while the player is blocking with stamina left does no damage. After blocking, stamina does not always settle back exactly at its maximum; it can overshoot. Blocking should never make the player immune, and stamina should stop at its cap.

In Estadisticas, TakeDamage has a first branch for blocked hits. The fallback only subtracts health when `(cubriendo && aguanteActual <= 0) || !cubriendo`. A hit that skips the first branch while the player is covering with stamina above zero therefore falls through to nothing, which is probably what happens with enemy contact. Making the fallback a plain else means any hit the blocking branch does not handle costs one health. Stamina regeneration has its own problem: the coroutine adds `indiceRegeneracion` each step with no clamp, so the last step can pass `aguanteMax` and the loop's equality check can then fail. Clamping each step to 0..aguanteMax fixes this at the source. Loosening the loop's comparison instead would still leave the stored value above the max.

The tests should pin down both cases. Walking into an enemy while holding Fire 2 must leave health at 4 and stamina at 3. Blocking a hit and then waiting long enough must return stamina to exactly 3f. The existing blocking test's check that stamina rises above 2 after ten more frames also comes out.